When a custom CSV format is saved from the shield editor and the write fails, the user gets no message and the format is marked as saved anyway. Unsaved edits can then be lost silently. A failed save should show an error and leave the format marked as needing saving.

Right now the save path in this view model calls CustomShield.WriteCustomCsvFormat and then clears FormatNeedsSaving. The comment there claims the flag is reset only after a write that does not throw. WriteCustomCsvFormat now reports its outcome through a CustomShield.Result, so a failure can come back as a value with no exception. In that case the flag is still cleared, and the user is never told. I'll compare the returned value against Result.Ok. On anything else I show UiStrings.ErrorWriting with the UiStrings.Error caption and return before FormatNeedsSaving is reset. I'll also fix the comment so it matches.

I'm checking the result against Ok instead of listing failure values, so any new result kinds also count as failures. The Bluetooth and plain CSV editors and the window-level SaveFormat get the same handling, so every save behaves alike. A test should force a non-Ok result and check two things: an error is shown, and FormatNeedsSaving stays true. A successful write should still clear the flag.